A failed conference or exhibitor update can leave the local database half-replaced. Tables swapped in before the failing step keep their new rows, and the rest keep the old ones. An update should be all or nothing: if any step throws, the stored data stays as it was.

Two related faults also need fixing. Looking up an unknown person with any detail flag set throws instead of returning null. Listing posters by topic drops presentations that share a board number, and one with no board number makes the sort throw.

Today `SaveToDatabase` replaces tables group by group under a try that swallows the exception. Each bulk save goes through `SaveItems`, which opens and commits its own transaction. So every table group is committed as soon as it is written, and a later failure cannot undo it. I want the whole update, including the index drop and rebuild, inside one transaction. The data layer gets a begin, commit and rollback around the update, and the manager calls rollback in its catch. `SaveItems` has to stop opening its own transaction when one is already open. sqlite-net probably refuses a nested `BeginTransaction`, and even if it allowed one, an inner commit would end the outer transaction too early. So it checks `IsInTransaction` and only begins and commits when it owns the transaction. A standalone bulk save keeps its speed and its current behaviour: if a save throws, the commit is skipped and the transaction stays open, as the comment says.

`GetPerson` dereferences the query result under any get flag, so an unknown key or a person dropped by the search-destination filters gives a NullReferenceException. An early null return makes the result null whatever the flags are.

The poster query groups by `PosterBoardNumber`, so presentations on the same board collapse into one row. Grouping by `p.Key` still removes the duplicates from the joins and keeps each presentation. Once rows can have a null board number, the caller's `PadLeft` sort needs a null guard, which belongs in the topic manager.

Tests should check that a failing update leaves the old rows and index untouched, and that a successful update commits. They should also cover an unknown key with flags returning null, two posters sharing a board both appearing, and a null board number sorting first.